When a monster's voice clip is triggered again before the previous one finishes, the first clip's end restores the game audio volume while the newer clip is still playing. Background audio should stay turned down until the most recent clip has finished.

The talk coroutine calls AudioManager.DelVolume(0.2f), plays the clip on audioSource, waits clip.length with WaitForSeconds, then calls AudioManager.ResumeVolume(). If a second talk starts while the first is still waiting, both coroutines run. The older one wakes first and restores the volume, so the rest of the newer clip plays over full-volume audio. Each coroutine restores on its own schedule, with no idea that a later clip is still playing.

I want a per-instance counter, incremented each time a clip starts. Each coroutine records its own number, and after the wait it calls ResumeVolume only if that number is still the latest. I prefer this to keeping a Coroutine handle and stopping the old one, because it leaves the play path alone. OnDestroy still restores the volume if the object dies mid-clip. DelVolume is still called once per clip while ResumeVolume runs once, so I should check that AudioManager treats these as set-and-reset, not as a nesting count. A test should start two clips that overlap and check that the volume comes back only after the second one ends.